The chart source files carry using directives for namespaces they no longer reference. Examples are the Charts property-handling utility namespace and the internal layer edit-controls namespace. These stale imports clutter the files and tie the charts code to internal namespaces it doesn't need. They should be dropped without changing any behavior.

This file imports ArcGIS.Desktop.Charts.CS.Property_Handling.Utility and ArcGIS.Desktop.Internal.Mapping.EditControls.Layers. The code probably no longer uses any type from either namespace, so the directives are leftovers. They don't break the build. They do suggest a dependency on property-handling utilities and internal layer edit controls that isn't there, and they keep the charts code coupled to internal mapping namespaces. I'm removing both directives and leaving the remaining imports as they are.

The same cleanup is going through many chart files, with unused Charts.Utilities, Views, Models and various Internal.Mapping imports being dropped. Before deleting each import I still need to check that no type in the file resolves only through it, including extension methods, which are easy to miss. The test is simple: the project still compiles with no new ambiguity or missing-type errors, and chart behavior stays the same.